The dashboard test only checks the tiles once, straight after the dashboard loads. It never checks that they still show the right values after the device is rotated. Several other screens, such as leave approval, regularization approval and time card, are getting the same rotation check. The dashboard should get it too. The holiday count and description, the present-days count for the time card, and the pending leave and regularization counts should all read the same once the screen has been rebuilt after a turn. Only then should the test check that no dialog or error is left.

The test builds its expected values from app.Store and from a local ApiHandlers server. The holiday count is the holidays from today onward in the current year. The time card count is the days from the first of the month through today whose TimecardDay status is "P". It also checks the leave and regularization counts, but only when the PL and Reg layouts are shown, and null otherwise. Then it checks that TopDialog is null and that Errors is empty. All of this runs once. A rotation rebuilds the fragment, so a tile that is filled only on first creation, or that comes back blank, would get past the test.

I'll wrap the existing assertions in a loop of two turns, with d.Rotate() in the loop's increment. The first pass checks the screen as loaded, and the second checks it after one rotation. One last Rotate also happens as the loop exits, after the second pass. I could copy the block instead, but that repeats five long assertions, and the loop keeps both passes identical by construction. The expected values are computed inside the loop. Since the store is not changed between passes, they should come out the same.

The shown-or-null form for the PL and Reg layouts has to carry over unchanged. A rotation must not reveal or hide those layouts. The final checks on TopDialog and Errors stay after the loop. That pins down that neither pass, nor the extra rotation on the way out, leaves a dialog open or logs an error.